Opening the TeraCoins purchase store with showAlertObtenerTeraCoinsNew stacks a fresh copy of the store on screen every time it is called. A double tap, or two callers firing close together, leaves duplicate overlapping stores. Each copy then has to be closed on its own. A call made while the store is already open should leave the open one in place. The "AbrirComprarTeracoins" statistics event should still be reported on every call, as it is today. Some other alert lookups in the same class also need their searched names revisited.

Right now showAlertObtenerTeraCoinsNew has no guard at all. It instantiates Alertas/AlertComprarTeraCoinNew, names it "AlertComprarTeraCoinNew", positions it, plays the EnterNewAlerts animation, clears HospitalManager.MostrandoAlertCurar and sends the "AbrirComprarTeracoins" request. Other alerts in this class, such as showAlertChooseCapture and ShowAlertOutGameObjects, already start with a GameObject.Find check. I'll follow that same pattern: find "AlertComprarTeraCoinNew" first, and if it exists, return early. Since the method renames the instance to exactly that string, the lookup matches what it creates.

On the early-return path I still send the "AbrirComprarTeracoins" statistics request, so every open attempt keeps being counted as before. I deliberately skip clearing MostrandoAlertCurar there. The flag is cleared when the store actually opens, and an already-open store has already done that. The comment near the end should say so. One edge case: GameObject.Find only sees active objects. If the store is ever hidden by deactivation rather than destroyed, a new copy would still be created. That probably deserves a look.

While I'm in these guards, I'm also changing two other lookup names. showAlertChooseCapture will search for "AlertChooseCapture(Clone)", and ShowAlertOutGameObjects will search for "AlertComprado" instead of "AlertUsar(Clone)". I still need to confirm that each new name is the one the instantiated object actually carries at runtime. If it isn't, those guards will never match. A test should check three things: a second call to showAlertObtenerTeraCoinsNew leaves exactly one store object, the statistics request fires on both calls, and the hospital flag is cleared on the first open.